In the camera follow code, the local holding the squared distance between the camera rig and its desired position is called `sqrMagnitude`. That name echoes the Vector3 property rather than saying what the value means. Rename it so the lerp-factor calculation reads clearly, with behaviour left exactly as it is.

In CameraMovement the follow step builds a desired position above the follow target, scaled by zoom. It then stores the squared length of the offset between pointsGO's position and that point in a float named `sqrMagnitude`. That float divides 10 in the lerp factor, which is clamped between 0.1 and 1. Naming the local after the property it reads makes the expression look like a property access and hides that it is a squared distance. The comment talks about "sqr 100" and "zero distance", so `sqrDistance` fits both the comment and the maths.

Another option is to compute the real distance with magnitude. That would change the catch-up curve and add a square root, so I keep the squared value and change only the name. The local is used only in the lerp factor, so nothing else needs to change. The zero-distance case still gives infinity, which the clamp still brings to 1. No test is needed beyond checking that the camera behaves the same.